On PC and in the editor, the game-capture screenshot is written to a relative path. That path does not point at the location the capture code later reads back from, so the saved image is not found there. Captures should save and load correctly on every platform. Repeated captures should not keep piling up old textures in memory.

Right now the coroutine in GameCapture calls Application.CaptureScreenshot with folderName + fileName. On devices that relative name resolves under persistentDataPath, but in the editor and standalone builds it does not. When I then try to load the image from FilePath, the load looks in the wrong place. The same issue is being handled in ScreenShot with the same conditional. For UNITY_EDITOR or UNITY_STANDALONE I'll pass FilePath, the absolute path, and I'll keep the relative form for device builds. I'm not switching every platform to the absolute path, because device builds expect the relative name and I don't want to change behaviour that already works there. I'll also update the comment to explain the difference.

Separately, each capture replaces `texture` with a new Texture2D and never destroys the old one. Those textures probably build up in memory over repeated captures. I'll destroy the previous texture, if there is one, before creating the new one.

A test should check two things: that a capture in the editor or a standalone build loads back the file it just saved, and that repeated captures leave only one texture alive.